The access-control module builds its SQL and stored-procedure names from members whose names say nothing about what they hold. These include the schema prefix put before table and procedure names, the current database engine, and the object-type reference table. Anyone reading the delete commands, the object-type lookup or the taskbox procedure calls has to trace each one back to learn what it is. Please give these members descriptive names across the module so the queries read clearly. The SQL produced and the behaviour must not change.

In this file, both delete commands pass a table name to con.CreateDelete. That name is built by adding c718eb9fdcfa0fc1825274648ef7bc853 to Resources.c7bafcaff0c95d275b1066380b2e63332. GetObjectTypeIDByDesc formats its select from cb4284b02af907e8d2437fb2cce82cc45.TableName. In the related procedure code, the same prefix goes in front of "get_taskboxes", "PG_AC_TASKBOXES.get_taskboxes" and the acl tables. A second member, c1ec0f001fc6503fb93237e0ced80bd3a, is compared with DatabaseType.SQLServer or checked with IsOracle(). The code does not say what any of these hold. It is only clear from how they are used: a schema prefix, the database engine, and the object-type reference table.

I will rename them where they are declared, to SchemaPrefix, DatabaseEngine and ObjectTypeRefTable, and update every reference in the module. A wrapper property with a readable name would leave two names for one value, so renaming is better. I will not touch the Resources keys or the AccessControlCommon column constants. They are separate identifiers, and renaming them probably has a wider reach than this module. The change only renames: the string concatenation, the engine branches and the query parameters all stay the same.

The main risk is a reference I miss, or a new name that clashes with an existing member in the same partial class or base type. I need to check where the fields are declared and search the whole project for the old names, not just the files I am editing. If any field is public or accessed by reflection, that use still needs a look. For testing, the command text should match what it was before for both SQL Server and Oracle. That covers the procedure names with and without the package prefix, the delete table names, and the object-type select.